Saving a camera's settings to the device, or loading them back, keeps only a fraction of them. Only top-level string, int, bool and enum properties go into the "name=value" settings text. Nested setting objects, arrays and lists, IP addresses, other numeric types, public fields and the device's own setting values (SADeviceProperty.Values) are silently dropped. Settings that round-trip through the camera's getsetting/setsetting CGI should come back complete, including values inside nested objects and collections. The format should stay line-based, and existing top-level lines should still be read.

Today ToSettingText asks SettingProperties for the public instance properties that can be read and written, have no index parameters, are not in s_excludedNames, and are typed string, int, bool or an enum. It writes each non-null one as "Name=value", with carriage returns and newlines replaced by spaces. ApplySettingText walks the same property list and, for each property, scans every line for a "Name=" prefix. It then converts the value with Enum.Parse or Convert.ChangeType and swallows failures. Anything outside that narrow type filter never reaches the text, so it is lost when the settings are stored on the device and read back.

The cause is the flat, type-whitelisted property list. I want to replace it with one recursive walker, VisitSetting, that both writing and applying share, so the two directions cannot drift apart. A leaf is any primitive, enum, string or IPAddress. Anything else non-null is descended into. For IList, each element gets "name[i]". For an SADeviceProperty, each entry of Values gets "Values[key]" and is written back through prop.SetValue. After that come the public writable non-indexed properties and the public fields, with "prefix.Member" names. Each leaf carries a setter delegate, so applying is just "look up my name, convert, call set". I considered widening the type filter in SettingProperties, but that still cannot express nesting, and it would keep the O(properties × lines) scan. Parsing the text once into a dictionary first is simpler. Only lines whose '=' is past position 0 count, and a later duplicate overwrites an earlier one.

Enums are written as their numeric value from now on. Enum.Parse accepts both numbers and names, so texts written in the old name form still load. Other top-level simple properties keep the same "Name=value" shape as before. IPAddress needs its own parse path because Convert.ChangeType cannot produce one.

There are a few edge cases to handle. s_excludedNames applies only at the top level, so an excluded name can still appear as a nested member. A nested SADeviceProperty is skipped entirely, because that is a registered camera's own settings and must not be folded into this document. The top-level object can itself be an SADeviceProperty, and then its Values are included. I iterate a copy of Values so that SetValue during apply does not disturb the enumeration. In list loops I copy the index into a local before the delegate captures it. A null list element gets its type from the array element type, or from object. Since object is not a leaf and the value is null, nothing happens for it. Indexes that exist in the text but not in the current collection are simply ignored, because only existing elements are visited. Conversion errors stay swallowed per value, as now.

Beyond the walker, the file needs a using for System.Collections to get the non-generic IList. The class remarks and the ToSettingText summary also have to describe the new naming scheme. SettingProperties goes away. I should probably check whether any caller relied on the enum-as-name output before relying on the numeric form.

A test should round-trip an object containing a nested member, an array and a List element, an IPAddress, an enum, and an SADeviceProperty with Values entries. It should check the exact line names, such as "X.Y", "Arr[0]" and "Values[3]", and check that enums come out numeric. It should also cover an old name-style enum line still applying, an excluded top-level name being absent while the same name nested is present, a nested SADeviceProperty producing no lines, and an unparsable value leaving the original intact.